In a drawing scene that keeps its pages (one with a DataSaver), changing the ink, for example from pen to eraser, or swapping the line recorder, stores the stroke just drawn on the page at once. From then on, clearing the drawing no longer removes it, although the user never saved. A tool switch should only end the current stroke. Everything drawn since the last save, in any ink, should stay clearable and be stored on the page only when the page is saved, each stroke with its own points, ink and depth, and in the right order.

Today `SaveCurrentBrush` does two things. It ends the pending stroke: it closes the recorder's segment, updates the mesh, calls `Finish` and clears the recorder. With a `_dataSaver` present, it also passes `_lineRecorder.lineSegments`, the ink and the stroke's local z to `DataSaver.SaveBrush`, which moves child 0 (the newest stroke) onto the page. `SetInk` and the `LineRecorder` setter both call it, so a mere ink change commits the stroke to the page. `ClearAll` then only wipes what is still a child here, and the committed stroke survives a reset.

I want to split "end the stroke" from "store it". I'll add a private `FinishCurrentBrush` that does the ending, and use it from `SetInk` and the recorder setter. With a DataSaver it records the finished stroke in a pending list instead of saving it. The public `SaveCurrentBrush` calls it first and then saves every pending brush. Because the strokes stay children until then, `ClearAll` removes them, and it also has to empty the pending list so a later save doesn't try to store strokes that are gone. Without a DataSaver nothing is queued, so that path behaves as before: strokes stay here.

The pending data can't just hold a reference to `lineSegments`. After finishing, the recorder is cleared and keeps handing out its point lists for the next stroke, so a held reference would show the next brush's points or nothing. Each pending entry gets a deep copy of the segments, with every `LinePoint` field copied: pos, normal, color, width, progress, creationTime, absoluteIndex and relativeIndex. Copying the outer list alone wouldn't be enough if the inner lists are reused. Storing the stroke object next to the copy lets me read its `Ink` and its local z at save time, since those belong to the stroke and not to whatever ink is current when the user saves.

Order matters because `SaveBrush` moves child 0, the newest stroke. If I save oldest first, the first call would pair the oldest points with the newest stroke object. So I insert each finished brush at the front of the list and iterate newest first. Each call then moves the stroke whose data I'm passing, and the next child 0 is the next-older one. I also skip entries whose stroke has become null (destroyed by something else). That alignment with child 0 is probably worth a second look if that can happen. I'll use a list of key/value pairs instead of a new type, since it's only private bookkeeping.

Edge cases: calling `SaveCurrentBrush` with no current stroke still flushes what earlier ink changes queued. Calling it twice saves nothing the second time because the list is cleared. Switching ink with no stroke just clears the recorder, as before. The doc comments need rewriting to describe the new split.

Tests should pin several things. Draw, switch ink, reset: no stroke is left on the page or here. Draw in one ink, switch, draw in another, save: both strokes land on the page with their own inks, depths and point positions, and the first one's points aren't overwritten by the second. Without a DataSaver, ink switches leave strokes as children as before.